The row-correction code in our helper classes is hard to follow. In the branches that repair foreign-key errors, the value read from a related record's CompanyCode is held in throwaway locals called `rr` or `rt`, whatever record it came from. One payment loop reuses the loop variable name of the detail loop just above it. An address lookup whose result is never used has an equally opaque name. I want these names to say what they hold, so readers can review and maintain the correction rules safely. Behaviour must not change at all.

Each of these correction branches follows the same pattern. It matches a constraint name in `ent.RowError`, reads `CompanyCode` from the related navigation entity (Employee, Inventory, ServiceObject, ServiceHeader, SOHeader, POHeader) into a local, and treats a null value as "the parent is absent". It then either re-points the link (`EmployeeId` becomes `cEmployee.EmployeeId`), clears it (`ItemNum`, `ServiceObjectId`, `SOId` set to null), or drops the row through `cEntity.RemoveFromManager_Basic(ent)`, and in each case sets `isCorrected`. The logic is simple. The trouble is that every local is `rr` or `rt`, so a reader has to look back at the right-hand side each time to see which record's code is being tested.

The fix is to rename each of those locals after what it holds: `employeeCompanyCode`, `inventoryCompanyCode`, `serviceObjectCompanyCode`, `headerCompanyCode`, `poCompanyCode` and `soCompanyCode`. In the transfer-header branches the two `rt` locals become `poCompanyCode` and `soCompanyCode`. That matters most there, because sibling branches test different parents. I could have removed the locals and tested `ent.X.CompanyCode == null` inline. That reads fine too, but renaming keeps the edit to names only and leaves the structure of each branch as it is, which makes review trivial.

The payment loop after the detail loop reuses `od` as its iteration variable for `SOPayment` items. That compiles, because the two foreach scopes are siblings, but it suggests the payments are detail rows. I'll rename it `payment` and update the assignment of `SOId` from `entListHeaders[0].Id` to match. The detail loop keeps `od`.

In the address branch, the result of `GetAddress_Single(mPersMgr, ent.AddressId, QueryStrategy.Normal)` is not used; the decision rests on `ent.Addresses.CompanyCode`. I'll name it `lookedUpAddress` and keep the call. The call may load the address into the persistence manager before `ent.Addresses` is read, so removing it could change behaviour. Whether it can go is a separate question that still needs a look, not something to settle inside a rename.

The edge cases are all about C# scoping. A local cannot share a name with another local in an enclosing scope. So I need to confirm that `headerCompanyCode` and the other new names do not clash with anything declared higher up in the same methods. `headerCompanyCode` appears in several places, but each sits in its own if/else-if block or method, like the `rr` it replaces. `payment` also must not collide with an outer variable in that method. The compiler will catch any conflict, so a clean build is the real check. I also want to leave the comments above each branch untouched, since they still describe the behaviour accurately.

No other code needs to change, because these are all method-local names. For tests, the value is in pinning down that behaviour is unchanged. For each constraint branch, a row whose related entity has a null `CompanyCode` should still be corrected: the employee id re-pointed, the item, service-object or SO link cleared, or the tender, work row or payment removed, with `isCorrected` true. A non-null `CompanyCode` should leave the row alone. For the payment loop, every payment should end up with `SOId` equal to the first header's `Id`, the same as the detail rows.